The author update routine builds its OleDb command in a variable called cmdAddAuthor, even though the command runs an UPDATE on the authors table and is assigned as the data adapter's UpdateCommand. Anyone reading or maintaining the method is led to think it inserts a new author, which is confusing next to the real add path and makes mistakes more likely when someone edits the parameter list. The command should have a name that says it updates an author. Behaviour, SQL text, parameter order and the rows affected must stay exactly the same.

Right now the method builds an UPDATE statement on authors with eight SET placeholders and a final placeholder in the WHERE clause for au_id. It creates an OleDbCommand named cmdAddAuthor and adds the nine values in SET order with the ID last. It then hands the command to dataAdapter.UpdateCommand, runs ExecuteNonQuery, and disposes the command before closing the connection and disposing the adapter. Everything about it works except the name. Add says insert, but the object only ever runs an update. It looks like a leftover from a copy of the add-author code.

My fix is a plain rename to cmdUpdateAuthor at every use in this block: the declaration, the nine AddWithValue calls, the UpdateCommand assignment and the Dispose call. I could also rename dataAdapter or restructure the method, for example by calling the command directly and skipping the adapter, or wrapping it in using blocks. But that would change lifetime and disposal behaviour, and that isn't what's being asked for. A pure rename keeps the diff easy to review and behaviour identical.

The real risk is parameter order. The existing comments explain that OleDb ignores parameter names and binds by position, so the ID has to come last. While touching each line I must not reorder, drop or duplicate any AddWithValue call. The `?? string.Empty` fallbacks and the nContract value also stay as they are. I also need to catch every occurrence. A missed one would be a compile error, not a silent bug, since the old identifier would no longer exist. I'll check that cmdAddAuthor isn't used anywhere after this block in the method. If another method declares its own cmdAddAuthor for a real insert, that is a separate local and should be left alone. A related small edit in another source drops a redundant (object) cast on a parameter value, which also doesn't change behaviour.

Since nothing functional changes, a test only needs to confirm that updating an existing author still writes each field to the right column and that au_id still selects the row. Updating one author and reading the row back should show every column matching its input and ExecuteNonQuery returning one row.